Loading a large Navisworks clash XML report pulls in every result, which is slow and heavy. The caller wants to load only the first N results across all tests, with 0 meaning no cap. It also needs to know how many results the file holds in total.

The report reader today only has Read(path), which parses the whole file into a ClashReport with every test and every item. The load path in the UI probably wants a capped report plus the full count, so it can say how many results exist beyond the limit. I'll add an overload taking a limit and an out total. It parses fully, records report.TotalCount before trimming, and then walks the tests in order. Each test keeps at most the remaining budget, using RemoveRange on Items, and the budget drops by what is kept. A limit of 0 or less means int.MaxValue, so nothing is trimmed. Once the budget hits zero, later tests keep their entry but have empty Items.

Trimming after a full parse is simpler than stopping the XML reader early. It also keeps the total accurate. The cost is parsing everything, which I accept for now. The caller that used ReportReader.ParseReport now calls NavisworksXmlReader.Read with the same arguments. Tests should pin down a few things. Total must equal the count before trimming. Limit 0 must keep everything. The cap has to span test boundaries correctly. A limit hit exactly at the end of a test must leave later tests empty.